The old-generation adapters no longer build now that the Aquaflex sensor and sensor-list types come from the shared uploader common library. They should compile and keep choosing the same upload branch per sensor, so existing configurations can still be loaded and migrated.

Today this adapter switches directly on sensor.CalculatedType, and its case labels are AquaflexDatabaseSensorType members, starting with Flowmeter. The sensor objects now come from Velsavel.Products.Cyvevo.Uploader.Common, as AquaflexSensorList in the shared adapter interface shows, and that library works with plain numeric sensor types (the migration test sets SensorType = 4, 34, 14). So CalculatedType is probably no longer the old enum, and the switch no longer type-checks against those labels.

One option is to make the common library's property the old enum again. That would probably tie the shared library to the old Aquaflex namespace, which it should not know about. Another is to rewrite the case labels as bare numbers, but that loses their names. Instead, I import the common namespace and cast CalculatedType to AquaflexDatabaseSensorType at the switch. Every branch stays as it is, and the SensorType row check with its rollback in the catch is untouched. The cast works for any numeric value, even one with no member, so a value with no member is handled exactly as it was before. Other old adapter files need the same import. A test should show that old preferences with these sensor types still load and convert to the expected kinds, as the migration test does. Ideally it should also show that a flowmeter still takes the flowmeter branch.